Log calls across the employee and job forms pass bare integers such as 0 and 2 as the severity argument to Log.Write. A reader has to remember what each number means, and a typo like 1 for 2 compiles silently. I want every call in these forms to state its level by name, so trace messages read as debug and failures read as error. The runtime behaviour and the log output should stay exactly the same. The point is that severity is obvious at the call site and easy to search for.

Right now every Log.Write call in EmployeeForm passes a raw integer as its second argument. Entry traces use 0. That covers LoadI18N, the constructor that logs the empID, headerInfo_Modified, InitializeHeader, and the "Foto demasiado grande" message in pictureBox1_DoubleClick. The catch block in that same handler passes 2 along with ex.ToString(). The partial files for qualifications and job history follow the same pattern, and so does JobForm. In the job history code, a failed dao.Insert is logged with 2 and the successful add with 0. So 0 in practice means a debug trace and 2 means an error, but nothing at the call site says so.

I'll replace these literals with the named levels on the Log class, Log.DEBUG for 0 and Log.ERROR for 2. I'm assuming those names map to the same integers. That still needs a check against integradbaccess.util.Log before I commit to it, because if DEBUG isn't 0 the filtering would quietly change. I'm not touching the Log.Write signature or turning the levels into an enum. That would break every other caller in the project, and this should stay a purely mechanical edit. In files that don't import the namespace, such as JobForm, the fully qualified integradbaccess.util.Log.DEBUG keeps the existing style.

Each call keeps its current severity, so the oversized photo message stays at DEBUG even though it arguably deserves more. Reclassifying levels is a separate decision, and I'd rather not mix it into this edit. Some message strings are already misleading. JobForm's LoadI18N logs "EmployeeForm.LoadI18N", its constructor logs "CompetenceForm.JobForm", and there's the "QualificactionsAccepted" typo. I'm leaving all of those alone so that log text doesn't change under anyone who greps for it.

The same substitution has to run through every file in these forms that calls Log.Write with a literal, including the ones I haven't opened yet. I'll search for the pattern that ends in ", 0)" or ", 2)" after Log.Write and make sure none are left. Any literal 1 needs a look to see which named level it corresponds to. As for tests, there isn't much logic to pin down. What matters is that Log.DEBUG equals 0 and Log.ERROR equals 2, so a small assertion on those constants guards against the level values drifting. A build confirms that every reference resolves.